Players who have finished the first siege quest should be asked once to review the game, but nothing asks them today. About ten seconds after entering the territory, the review panel should appear. The server should be told that it was shown so it is not shown again. Its yes button should open the store and thank the player, and its OK button should close it. After a logout the check should run again on the next login. Without this, a promotion meant to bring in store reviews never reaches anyone.

The territory flow has no hook for a review prompt. It can enter the territory with the server's quest records, including the quest info notify, but it never looks at whether the first siege quest (package 2, group 1, kind 1) is complete. No review dialog is ever shown, and no action flag goes to the server. What I need is something that watches for login completion and, about ten seconds into the territory, opens SpecialPanel_Review and sends GS_USER_ACTION_FLAG_SET_REQ with the REVIEW_POPUP flag. Sending the flag is what makes the prompt "once": whether it was shown lives with the server, not only with the client.

I want the login-complete state held in a singleton, ReviewPromotionManager. Then LoginStageWorker can reset IsLoginComplete on logout next to the other Clear calls, so a fresh login checks again. I could tie the check to each territory entry instead. That would re-prompt on every stage change, though, and the one-shot per login is what I want. Whether the client should skip the prompt when the server already holds the flag still needs a look at how the action flags come down.

The test in LobbyMenuMoreTests enters the territory with that quest marked complete. It runs frames until the panel is visible or 15 seconds pass. It asserts the panel shows between 8 and 15 seconds, so the delay is pinned loosely rather than to an exact frame. It checks that the server receives the REVIEW_POPUP flag. Finally it clicks Button_Yes and then Button_OK and confirms the panel closes.